The main activity compares page indices and activity request codes against bare numbers: 9 for the reward-redemption result, 1 for the live chat screen, and 3 for the page where the toolbar is hidden. Nobody can tell what these numbers mean, and one local variable calls page 3 the "last purchase" page although it is really the rewards page. The checks should read by name so they stay understandable and consistent when tabs or request codes change. Behaviour must stay the same.

Right now `OnActivityResult` refreshes points when `requestCode == 9` and the result is OK. The open-certain-screen handling treats `screenIndex == 1` as live chat and reads a `ChannelId` extra. `UpdateToolbar` hides `main_toolbar` when `page == 3` and the user is logged in, using a flag named `isLastPurchasePage`. These numbers are probably also used elsewhere, in the tab adapter and wherever the redeem activity is started. If someone edits one place but not the other, the code drifts out of sync without any warning.

I want to use the enum types the project already has, `ActivityRequestCode` and `PageType`, instead of adding constants in this one class. I still need to check that `ActivityRequestCode.RedeemRewards` equals 9, `PageType.LiveChat` equals 1 and `PageType.Rewards` equals 3. Otherwise the behaviour quietly changes. I also want to check that the caller starting the redeem activity uses the same enum value. The enums get cast to int because the incoming values are ints. I am renaming the flag to `isRewardsPage` so it matches the page it tests. A quick check should confirm three things: the toolbar is still hidden on the rewards tab only when logged in, live chat still opens from the intent extra, and points still refresh after a successful redemption.